When a form loads or is resized while a watermarked masked input already contains text, the text disappears: its fore colour is set to match the back colour and the watermark label covers it. Text the user typed or the program assigned should stay visible.

SetDefault sets the masked text box's ForeColor to its BackColor every time it runs, whatever the box contains. It then brings the watermark label to the front and hides the label only when the label has no text. OnLoad and OnResize both call SetDefault. So resizing a form that has filled-in fields, or loading one whose values were assigned beforehand, leaves the text invisible behind the watermark. It stays that way until a text change or a label click runs WaterMarkToggel again. The existing comment admits this and treats it as acceptable.

I'd rather make SetDefault look at the content, because Text is read without prompts and literals and is empty until something is typed. When Text is empty, it keeps the watermark colour. Otherwise it uses black, which is what WaterMarkToggel leaves. The label should also be hidden when the box has content, not only when the label itself is empty. I'll update the header comment to match. A test should assign text, trigger a resize, and check that ForeColor is black and the label is hidden. It should also confirm that an empty box still shows the watermark.